When no simulator is installed, or none is detected, asking for the simulator path crashes with a null reference instead of reporting that no path is known. The fallback detection of FSX also reads the wrong registry location and labels the result as FSX Steam Edition. The aim is a plain "no path" answer when nothing is found, and a correctly detected and labelled boxed FSX when it is installed.

PathToSimulator currently dereferences mySim directly, and its own comment says it throws when ActivateSim found no simulator. Callers have to guard against that themselves. I want the property to return null when mySim is null. That is simpler than pushing every caller into a try/catch, and it matches the companion Scan, which now just skips GetSimObjectsPaths and leaves the list empty when mySim is missing. Callers that use the path will still need a look, because they now have to handle null.

The last branch of ActivateSim runs when the FSX_SE config file exists. It opens SOFTWARE\DovetailGames\FSX under the 32-bit view, reads install_path and builds a Simulator tagged FSX_SE. That branch is meant to find the boxed FSX. Its registry key is SOFTWARE\Microsoft\Microsoft Games\Flight Simulator\10.0 and its value is SetupPath, so I'm switching both and tagging the result SIMULATOR.FSX. The config file argument stays KeyFSX_SE_Path_file, so GetSimObjectsPaths keeps reading the same cfg. The same detection code sits in another class and needs the identical edit. A test should check that PathToSimulator returns null without a simulator, and that the key and value produce an FSX-tagged Simulator only when the directory exists.